Several screens that are finished and in use still hide behind conditional-compilation symbols in the add-in, so a normal build leaves them out. The form registry returns nothing for their form IDs, so the editors cannot be opened. This covers quoted contracts and their statuses, DQM device items, GL budgets, sales-tax vouchers, the SIF manufacturer code editor, warehouse sequencing rules and the accessory transfer list. Please build all of these screens into the product by default, so their form IDs resolve and their capabilities are reported like those of any other form.

The form registry switches on iFormID and fills a cFormReference for each known ID. It sets NewInstance, and where the form provides them, GetFormCaps and GetFormCapsEx. Most cases then cache the reference in _lstFormReference. Unrecognised IDs fall through to the default, which returns null and caches nothing, so every later request goes through the switch again. Large blocks of cases sit inside #if regions: SCQCONTRACTEDIT for 100001 and the child editors, SCQCONTRACTS for 100007 and the device item editor, GLBUDGETS for 100010 and the budget detail editor, SALESTAX for 100015, SIFIMPORT for 100017, WAREHOUSESEQ for 100013 and its neighbour, and ACCTRANSFERS for 100019. When none of those symbols is defined, these IDs take the null path. Their capability lookups then return 0, and the screens simply do not exist for the user.

That is the cause. The screens are gated at compile time rather than by rights or licence, and the gates describe them as work "of a later issue" that is now done. I want to remove the #if/#endif pairs and their comments and keep every case body exactly as it is. I do not want to add the symbols to the project's define list instead. That would keep alive a dozen flags that mean nothing once the code is shipping. It would also let a build quietly drop screens again, and it would not match the MainForm side, where the same features' menu cases are being un-gated.

The edge cases come from the guard comments. The GLBUDGETS note says frmGLBudgetDetailEdit is missing. Once the guard is gone, that class, frmSCQContractMeterEdit, SifImport.frmEditManCode, frmAPQVoucherEdit, the warehouse sequencing editors and frmAccTransfers all have to compile in the default configuration, and I need to check that each one really exists with, where they are referenced, static GetFormCaps and GetFormCapsEx. IDs 100004 and 100005 intentionally get no capability callbacks, so they should keep reporting 0 rather than failing. I also have to check that un-gating does not produce duplicate case labels. Before, a given symbol set could hide a collision that now becomes a compile error.

Other parts must move with this. The main form's menu dispatch needs its EADMIN, SCCONTRACTAMORTIZATIONS, SIFIMPORT, ITEMCATALOGIMPORT and PSNIMPORT guards lifted, along with the guarded using of eaUserManagement. ANALYTICS stays gated, because its form is still absent. Comments that still tie code to issue codes such as P08, p10sif or p13at should lose those tags so the code reads as shipping product. Any project define lists that named these symbols can probably be cleaned up, but that still needs a look.

A test should check that each un-gated ID (100001, 100007, 100010, 100015, 100017, 100013 and 100019) now resolves to a non-null reference. Its NewInstance should produce the expected form type, and a second request should be served from the cache. For 100004 and 100005 it should confirm that capabilities come back as 0. An unknown ID should still return null and stay uncached. The existing quoted-contract tests for forms 100007 and 100009 should now run in an ordinary build without any extra defines.